The symmetric tick calculators for the left and right axes crash when two ticks round to the same pixel row. On a short control or a small data range, the outer ticks, pulled inward by the margin, can land exactly on the centre row. Building the tick dictionary then throws an ArgumentException and the axis fails to draw. Both calculators should instead return a usable tick set without throwing, keeping one label per pixel row. This should match how the other histogram and trending tick calculators are being changed.

Today each calculator checks GetTicksParameters and returns early if the axis is not visible. Otherwise it adds three entries to dictTicks with Dictionary.Add: the negative label, "0" at controlSize.Height / 2, and the positive label. The outer keys are controlSize.Height / 2 plus or minus adjustedMaxY * verticalInterval / 1e6, then pulled toward the centre by TICK_MARGIN and truncated to int. When that scaled offset equals TICK_MARGIN, both outer keys truncate to the same row as "0". Add then throws on the duplicate key. That is a plausible state for a small control or a low adjustedMaxY, so the failure is in normal use, not a corner case.

I plan to assign through the indexer instead, so a collision overwrites rather than throws. I could skip duplicates with ContainsKey or TryAdd, which keeps the first label. But the sibling tick calculators for the IMP, CFM and IBI trending views are switching to indexer assignment, and the CFM and IBI ones document that the later label is kept. One consistent rule across all of them is easier to reason about. In both methods here the positive label is written last, so on a full collision that is the label that survives. The order of the three writes stays as it is, and so does the early return when the axis is not visible.

A test should use parameters where the outer offset equals TICK_MARGIN. It should check that neither method throws and that the single remaining entry at the centre row holds the positive label. A second test should use a normal size and confirm that three distinct keys with the expected labels still come back. I should also check whether any comment on these methods mentions Add throwing.